Several xUnit test method names in this scene test class start with tracking codes such as J7_, J8_, J13_ and J21_. Those codes refer to an internal job list that means nothing to someone reading a test run. The names should describe only the behaviour they check, so failures read as plain sentences and keep making sense once that list is no longer in use.

In this class, four [Fact] methods carry a prefix: J7_ on the run-start test, J8_ on the movement-and-potion test, J13_ on the stairs-and-result-screen test and J21_ on the karma meter and rings test. The rest of each name already describes the behaviour, so the prefix adds nothing except a link to an outside numbering. Sibling test files use the same scheme, and they need the same cleanup so the suite stays consistent: a J10_ combat method name, and header comments mentioning J11, J12 and J19.

I only drop the prefix and leave the descriptive part and the method bodies untouched. I don't move the codes into a Trait or a comment, because the goal is to retire the references, not to keep them somewhere else. The names remain unique within the class. xUnit finds tests through the attribute, not the name, so nothing depends on the prefix, though any filter or CI config that matches "J" names probably needs a check. Adding a test for a rename makes little sense. What matters is that all tests are still discovered and pass.